The maintenance filter dropdown in the network filter markup always comes up showing "all", whatever the current maintenance filter is. A user who has picked "activated" or "not activated" sees the control snap back to "all" when the page is rendered again. That makes it look as though the filter was never applied, and resubmitting the form can quietly reset it. The dropdown should come up showing the option that matches the current selection, so the displayed state and the applied filter agree. The dropdown should also be valid HTML that browsers read consistently.

In the branch that renders the maintenance select, the code works out showAll, showActivated and showNotActivated by comparing SelectedOption with each FilterMaintenanceOption value. When a value matches, it puts CheckedAttribute on that option. The checked attribute means nothing on an option element, so it never affects which option is selected. On top of that, the "all" option is hardcoded with selected="selected". Each option tag is also written self-closed, with "/>" placed before its text and a separate closing </option> after it. The result is that the browser always picks "all" and never follows SelectedOption, and the markup is malformed.

The fix is to have each computed variable carry selected="selected" instead of CheckedAttribute. I also remove the hardcoded selected from the first option and write every option as a normal opening tag, its text, and a closing tag. I am not reusing CheckedAttribute, because the checkbox in the other branch probably still needs it for real checkboxes. I also don't want to change what that constant means. Writing the selected string inline for the three options is simple, and it leaves the rest of the builder as it is. The option values "all", "act" and "dis" stay the same, so anything that reads sgnFilterShow_selMaintenance on submit should be unaffected, though I should confirm that. The translated labels are still passed through SanitizationHelper.Sanitize.

If SelectedOption matches none of the three values, no option gets the attribute and browsers fall back to the first one, "all". That matches the old visible default. Exactly one option should carry selected at a time.

A test should render each of the three SelectedOption values and check that selected="selected" appears only on the matching option. It should also check that no option tag contains "/>" and that the option values remain all, act and dis.